The display-properties code does not build against the current LormeNix model types. Enum values read from the LormeNix detail data interfaces, such as bottom chord end detail types, are assigned straight into fields of this project's own enum types. A reference written with a fully qualified LormeNix enum name also no longer resolves. The goal is for the project to compile again with the same end-detail behaviour.

In the BottomChordEndDetailProperties constructor, endDetailType is assigned directly from IRoofBottomChordEndData.BottomChordEndDetailType. The field now uses the BottomChordEndDetailTypes enum that the EndDetailType setter already casts to. C# has no implicit conversion between two separate enum types, so that assignment fails to compile. The setter also compares EndDetailType to LormeNix.ModeledTruss.Details.BottomChordEndDetailTypes.LegDown, which no longer matches the property's type.

The fix is an explicit cast at the boundary and an unqualified comparison against BottomChordEndDetailTypes.LegDown. I would not wrap this in a mapping function. A plain cast is only correct if the two enums share the same underlying values, and I still need to confirm that for LegDown and every other member. The same boundary problem appears in the heel, vertical, top-chord, offset-from and beam-pocket properties, so those sites need the same casts. A test should build a properties object from detail data for each end type and check that the value round-trips. It should also check that choosing a non-LegDown type still calls ClearLegDown.